With the FitElement layout break, a shape that does not fit on the first page is still drawn there, split or clipped, instead of moving whole to the next page. On later pages it is skipped, and layout can keep looping without making progress. A shape that fits on no page at all should stop layout instead of adding pages forever.

In the layout routine, `sgtm` means "skip drawing here and move on". It is true only when the break type is FitElement, the shape does not fit, and `currentPage != param.Page`. That is backwards. On the starting page, a shape that does not fit gets clipped and drawn. On every later page, it gets skipped. The intended FitElement behaviour is the reverse: skip the first page when the element does not fit there, then draw on a following page. So I flip the comparison to `currentPage == param.Page` and correct the comment to match.

Once skipping on a later page no longer happens, there is a second risk. If `LayoutPage` returns a state whose `BoundsLayouted.Height` is zero or less, the loop does not reduce `elementBounds.Height` and never ends. That is probably what happens when a page is skipped or nothing gets placed. I add a guard that breaks out of the loop in that case. Tests should cover three cases: a tall shape that starts on the first page with FitElement moves wholly to page two; a shape that fits draws in place; and a shape taller than any page ends instead of hanging.